Communication with the KAU device stalls or breaks in several ways. If an answer never arrives, queued commands are never sent again. A queued command can be silently dropped when the periodic state request falls due at the same moment. Reconnecting after a disconnect fails because the worker threads cannot be started a second time. Commands should keep flowing and reconnects should work.

In the sending loop, a command is taken from `_sendingQueue` only when `_answerRecieved` is true. If a reply is lost, that flag presumably never resets, so the queue is stuck for good. Right after that, when `stopWatch` passes `Constants.CycleInterval` and `CycleStateRequest` is set, `cmd` is replaced with the 0x10 state request. That throws away any command that was just dequeued. I'll let the queue also dequeue once the cycle interval has elapsed, treating that as a timeout. I'll only build the state request when nothing was dequeued, so queued commands win and the poll waits for the next free slot.

On reconnect, the code calls `Start()` again on the same `_readingThread` and `_sendingThread`. A .NET Thread can't be started twice, so this fails. Marking the fields readonly blocked replacing them. I'll drop readonly and create fresh Thread objects before starting them. I'll use the existing null checks as the mode marker: `ReadingThread` when a sending thread exists, `ListenThread` otherwise. Tests should cover a lost answer followed by a queued send, a queued command that collides with the poll, and two connect cycles in a row.